On non-Windows systems, scheduled backups never launch the background engine. The service's install folder is stored with Windows-style backslashes, so the program path is wrong and the start fails. The scheduler should find and start the engine on any platform.

Right now the scheduler builds the engine's path by joining exePath with the "BackgroundExe" resource and passes that straight to ProcessStartInfo with UseShellExecute off. exePath is written with backslashes, as on Windows. Starting a process does not translate separators, so on Linux or macOS a path full of backslashes names a file that does not exist and Process.Start fails. I'll normalize the combined path by replacing every '\\' with Path.DirectorySeparatorChar just before the start. On Windows that is a no-op. I'm leaving exePath itself alone, because other code probably relies on its trailing backslash form and still needs a look.

The tests set exePath from AppDomain.CurrentDomain.BaseDirectory, which on Unix uses forward slashes. They should also convert '/' to '\\', so the value matches the backslash form the service really holds. A test should check that the engine starts from that backslash-form path on every platform and that the command arguments from CommandBuilder pass through unchanged.